Selling a catch pays the wrong amount for many cards. The card is picked per 20 of the drawn value, but the price is picked from even bands of 100, so a card from one row often sells at another row's price. For example, a draw of 250 gives card 13, which sits in row 4, but it is paid at the row 3 price. Each catch should be paid at its own row's price, for both catch slots. Separately, the two catch-count labels disagree: the second label is blank at start, and the first goes stale after a reload. Both should always show the current count.

Right now, selling reads get_syurui (and get_syurui2 for the second slot) and chooses uru_nedan from score.dis_nedan1 through dis_nedan8 in bands of 100: 0 to 100, then 100 to 200, and so on up to 800. Each band includes its upper bound, and the first also includes 0. The card shown for that same value is picked per 20, though, and the rows it belongs to are not 100 wide. So the price and the card drift apart. The comment above the chain even records the mismatch: 250 gives card 13 but is priced at dis_nedan3.

The rows are 80 of the drawn value wide for rows 1 through 6, and 60 wide for rows 7 and 8. That puts the band edges at 80, 160, 240, 320, 400, 480, 540 and 600. With 20 per card, a row is probably four cards for the first six rows and three for the last two. I still need to check that against the card layout. Under these bands, 250 lands in 240 to 320, which is row 4 and dis_nedan4, and that matches card 13. Anything above 600 or below 0 matches no band, so it adds nothing.

I'll keep the if/else chain and only move the bounds. Computing the row as get_syurui / 80 looks neater, but the last two rows are 60 wide, so plain division would put 540 to 600 in the wrong place and need special cases anyway. A lookup table of edges would work too, but the chain reads the same as the rest of this method and is easy to compare with the row layout. The chain for get_syurui2 has to get exactly the same edges, since both slots sell the same kinds of catch. I'll rewrite the comment to describe rows, not 100-wide bands.

Edge cases: the bounds keep the same shape as before, with the lower bound exclusive and the upper inclusive, except that the first band includes 0. So 80 stays in row 1, 81 goes to row 2, 540 stays in row 7 and 600 is row 8. Values from 601 to 800 used to earn dis_nedan7 or dis_nedan8 and now earn nothing. Whether a draw can go above 600 depends on where get_syurui is produced, and that still needs a look. If the random range still reaches 800, those catches would sell for nothing, and that range should shrink to match.

The count labels are a separate, small bug. The setup block writes ryoushi_kazu but never ryoushi_kazu2, so the second label starts out blank or shows whatever the scene had. ryou_kazu, the reload path, does the reverse. It refreshes only ryoushi_kazu2 because the first label was assumed to be set once in Start, so after a reload the first label shows an old count. Both places should write both labels from score.kazu_ryoushi, next to the matching max labels that are already set together.

A test should pin the price at each edge for both slots: 0, 80, 81, 160, 250, 480, 481, 540, 541 and 600 should map to the expected dis_nedan, and 601 and -1 should add nothing. It should also check that when both slots sell, the two prices add up. For the labels, after setup and after ryou_kazu, ryoushi_kazu and ryoushi_kazu2 should both equal score.kazu_ryoushi.